When an aquarium interior is rebuilt and there are more pond snapshots than placed tanks, the extra snapshots are dropped. One case is a legacy fish tank standing beside eight already-placed tanks. The legacy tank is removed, and its fish and output vanish. Any fish or output held by those extra snapshots should move into an empty tank so the player doesn't lose them.

Right now, for each furniture tank by index, if `furnitureMismatch` is set and `index < pondSnapshot.Count`, the matching snapshot is applied. Otherwise `SyncVisibleFish` runs. Snapshots at indexes at or past `furnitureTanks.Count` are never touched, and the comment says so. The legacy tanks and extra tanks get removed during the rebuild, so whatever those surplus snapshots held is simply gone.

I'd rather not grow the tank count or shuffle the existing assignment, since index order is what keeps the per-tank mapping stable. So after the existing loop, I'll queue the surplus snapshots, meaning those skipped past `furnitureTanks.Count`. I'll keep only the ones that actually hold something, judged by a non-blank `FishId` or a non-null `Output`. That check goes on `PondSnapshot` as a small `HoldsState` property. Then I walk the tanks, snapshot each with `FromTank`, and apply a queued snapshot to every tank that holds nothing, until the queue runs out. Empty surplus snapshots aren't worth a slot, and tanks that already have fish or output stay untouched. If there are more stateful extras than empty tanks, the remainder is still lost. That's an accepted limit here.

The test should start with one tank already filled and then add a legacy tank with a different fish. After `EnsureInterior`, the objects should be cleared. The first tank should keep its fish, the legacy fish should land in the second tank, and the third should stay empty.